The debug package looks for its data in the application's install folder, but that data lives in the per-user Common folder under local application data. That folder is BetBotPro_BQ when started with "Betdaq" and BetBotPro otherwise. BetBotProPath should point at that same per-user folder so the debug package finds its files for either exchange.

At startup, BetBotProPath is set to AppDomain.CurrentDomain.BaseDirectory, the install folder. AppDataPath is built separately from LocalApplicationData, the Betdaq choice and "Common", and ends with a directory separator. The debug package's data sits under AppDataPath, so pointing it at the base directory sends it to the wrong place. I want BetBotProPath derived from AppDataPath itself rather than from a second Path.Combine. That keeps the Betdaq/BetBotPro branching in one spot. It also means the assignment has to move after AppDataPath is set.

Path.GetDirectoryName on a path ending in a separator returns that same folder without the trailing separator. So BetBotProPath will name the same folder as AppDataPath but no longer end in a separator. The old BaseDirectory value probably did end in one. Any code that swaps or concatenates strings using BetBotProPath still needs a look, because a missing separator would join names wrongly. A test should start the app with and without "Betdaq" and check that BetBotProPath equals AppDataPath minus its closing separator. It should also check that the debug package's file paths built from it resolve to real files.